The resource tests in Tests.Resources check the TwinSafe resources assembly, but the resources of the safety project (firmware update wizard tooltip labels, safe motion wizard strings, and the print document dialog strings) have no coverage at all. Missing or misnamed entries there go unnoticed until the UI shows a blank or a wrong label. I want tests that confirm these strings resolve to the expected text, including the resources that are only reachable internally.

Right now StringsOfPart004 checks Resources.CommandText_AddGlobalVariableList from the TwinSafe resources assembly and a formatted ErrorLists string. Nothing checks the safety project assembly that holds ToolTipLabels in the FwUpdateWizard namespace. I'll import that namespace. In part 004 I'll swap the first assertion to ToolTipLabels.ItemToolTipNameLabel, expecting "General strings name colon", and keep the ErrorLists check as it is. Then I'll add a StringsOfPart013 fact. ToolTipLabels is public, so I can read ItemToolTipLogMessageLabel directly. The SafeMotionWizard Resources class is probably internal, and its property is a non-public static. So I'll get the assembly from typeof(ToolTipLabels), look the type up by its full name, and read SafeMotionWizard_BackupAndRestore through reflection with BindingFlags.Static | BindingFlags.NonPublic. I'd rather do that than add InternalsVisibleTo, which would mean touching another project.

The print dialog strings live in a form resource that ComponentResourceManager loads by the form's type name. That base name is in the FenteFen namespace even though the assembly is a Privalix one, which is unclear but must match exactly. So I'll build a plain ResourceManager with that base name against the same assembly and read PDF_TableOfContents, adding a comment that explains where the base name comes from. The tests should pin the exact text, including the unformatted "{0}" placeholder. If a type or property name changes, GetType or GetProperty returns null and the test fails with a NullReferenceException. That is acceptable, because it still signals the breakage.